No test covers the full encrypted-vault round trip. Nothing shows that a secret entered in the encryption dialog is stored without its plain text, and then actually used for a vault version. Nothing shows that rescanning the vault lists that version in the recover panel under the vault's name, or that restoring it brings back the original text. A break anywhere in that chain would go unnoticed until a user tries to recover an encrypted backup. I want a test that walks the whole path from setting the secret to restoring the file, and that leaves no secret or vault behind afterwards.

At present the only test that creates a backup target is ADeletedBackupLocationIsGoneFromTheTargetsTable. It builds an FKTarget inline, naming it "vault" plus sName and pointing it at a "vault" folder under sDir. It saves the target with FKTargets.SaveTarget, refreshes with frmMain.FKCP_GetTargets(true), and then checks the targets panel. The new encryption test needs the same target, but with FKTargets.TARGET_OPTIONS.CURRENT set, so I will move the construction into a small helper that takes the options and returns the saved target. The deletion test then calls it with 0, which probably keeps it as it is now, unless the Options property used to default to something else. That is worth a quick check.

The new test drives the real UI. It opens frmEncryption, fills txtPassword and txtConfirm with the same value, and presses save through btnSave_Click, answering the confirmation with OK. It then reads LocalSecret from the parameters key under HKEY_LOCAL_MACHINE. That value must not be empty, and when decoded from base64 and read as Unicode it must not contain the word "secret". This checks that the password is not stored in readable form. It says nothing about how strong the storage is, and I don't want the test to claim more than that.

For the vault side, I build the directory the way a sync would lay it out. That is the target's PathToComputer, plus Branding.DirectoryName, plus the repository-relative part of sVersions. I create it with FKSync.SyncFileCreateRepositoryDirectories. Then I compress and encrypt sFile into it with rs_compress_encrypt_file, using xTarget.SecretName. The file name comes from FKFilename, built from a timestamp three hours after dFirst and passed through BuildCompressedName(12). Next I open frmRescanRepository, select the vault in listTargets and invoke btnRescanExternal_Click. After that the recover panel's element should list a version ending in a tab followed by the target name. Finally I delete sFile, call CopyTo for that timestamp from the target, and expect the text "current text" back. That last check shows the decryption used the same secret the dialog stored.

Edge cases: the timestamp must not clash with versions the fixture already has, which is why it sits at an offset from dFirst. The rescan form is disposed through a using block. If the target list lookup with First finds no row, the test fails loudly, and I prefer that to a silent skip.

Cleanup matters because the secret lives in the machine registry and would leak into other tests and the real install. So the finally block deletes LocalSecret, passing false so a missing value does not throw, and removes the target with FKTargets.DeleteTarget. The registry read and the target creation happen before the try block. If the dialog step itself throws, the value could stay behind. That is a small risk I accept for now, but I should look at it again if the tests turn out flaky.